In the image resource picker, the highlight box around each picture is drawn at a fixed 200×180 size. It does not follow the picture cell's own size. When a cell is any other size, the default, selected and hover outlines are misaligned with the thumbnail they should frame. This is confusing when choosing images.

The outline should always match the cell it belongs to, in every state. While in this form, also tidy up a few things that make it harder to read: a misspelled scroll-bar setup method name, a comment on the right-click menu that no longer matches where the menu opens, and needless temporaries around the file dialogs.

The paint routine for each picture draws the name text using PicModel.STW_B and PicModel.STH_B. It then draws a border at pic.LX and pic.LY - y_value + 30 whose size is the literal 200 by 180. Each picture already carries its own dimensions in pic.sw and pic.sh, and those are probably what the layout in CalculateCoord arranges cells by. The hard-coded border ignores them. Whenever a cell is not exactly 200×180, the outline no longer lines up with the cell. The same literal sits in both branches: State 0 uses defPen, and otherwise State 1 picks selPen while any other state picks mouseMovePen. Fixing only one branch would leave hover or selection still wrong, so both take pic.sw and pic.sh.

I am not introducing a shared constant. The size belongs to the individual picture, so reading it from pic keeps the outline correct if cell sizing changes later. The origin and the y_value scroll offset stay as they are, so scrolling behaves the same as before. I have not checked whether hit-testing for hover and selection uses the same sw/sh extents. It probably should, and that is worth a quick look so the visible frame matches the clickable area.

The rest is readability work. InitSorBar is a misspelling of what the method does: it hides myLineControl1 and myLineControl2 and prepares the scroll bar. I am renaming it InitScrollBar. It is private and is called from the constructor path and the resize handler, so both calls must move with the rename. The two open-file dialogs store ShowDialog() == DialogResult.OK in a flag that is used exactly once, so I am testing the result inline, with no change in behavior. The comment above menu_MouseRight.Show claims the position adds the AssetWidget's Left and Top plus offsets. The call actually passes Cursor.Position, so the comment should simply say the menu opens at the pointer.

To verify, I would lay out pictures whose sw and sh differ from 200 and 180. Then I would confirm that the default, selected and hover borders each exactly enclose their cell at several scroll positions. I would also confirm that resizing the form still re-runs scroll-bar setup and layout through the renamed method.